The demo driver for a sibling app reports its state with words that mix up different situations. An app whose App-Use server cannot be found is called "Launchable", although Academy may not be able to launch it. "Unavailable" also means something else in the app catalog. The driver's states should clearly say that the app is ready, not running, or running but not able to serve the demo. That way lesson UI and callers can tell these cases apart and show the right message.

Right now `CheckAsync` on `SiblingAppDemoDriver` returns one of three `DemoAvailability` values. If discovery finds no endpoint for `_appUseId`, it returns `Launchable`. If the focus probe comes back with an error, or the probe throws, it returns `Unavailable`. Otherwise it returns `Connected`. "Launchable" claims a launch step that this driver does not do; it only knows that no server is listed. "Unavailable" clashes with the catalog-side `AcademyAppState`, which I'm also renaming to `NotPublished`. So I'm renaming the demo states to `Ready`, `NotRunning` and `NotAvailable` and using them here and in `InProcessDemoDriver`, which always reports `Ready`. The discovery parameter name `includeStale` is also unclear, so the call becomes `Discover(onlyLive: false)`. The logic stays the same: stale entries are still probed, and the probe still decides whether the server is reachable.

The behaviour must stay identical. `_caller` is still cleared on a missing endpoint and on a probe exception, and cancellation still propagates. Only the names change, so every consumer of `DemoAvailability` and the discovery API (probably the view models and `DemoPlayer`) needs updating so that none still refers to the old members. Tests should pin down the four outcomes: no matching endpoint gives `NotRunning`, an error probe gives `NotAvailable`, a throwing probe gives `NotAvailable` with the caller reset, and a successful probe gives `Ready`.